The loading indicator can only be driven by a task that returns a value, and every caller also has to supply a cancellation source. Operations that produce no result, or that have nothing to cancel, must invent a dummy result type or a throwaway token source just to show a busy indicator. I want a plain-task option that needs only a description key and a delay threshold, while keeping the existing typed option.

Right now this file holds LoadingParameter<T>. It bundles a Task<T>, a description key, a threshold in milliseconds and a CancellationTokenSource, and it never starts, awaits or cancels the task. That forces callers with a plain Task to wrap it in a result type and pass a cancellation source they do not need. I could make the token source optional, or have callers use Task<object>. Both would blur what the generic type promises. C# allows a non-generic class and a generic class with the same name side by side, so I'll add a non-generic LoadingParameter here with a plain Task, the key and ThresholdMs. The generic version moves unchanged into its own file. I'm also importing System.Threading.Tasks explicitly so this file doesn't depend on implicit usings.

The new class stays immutable and stores its values exactly as given. A null task, a null key or a negative threshold goes in untouched, so whatever consumes it has to cope. I'll document ThresholdMs as the delay before the busy indicator appears. Whatever consumes these parameters, probably a loading service, likely needs an overload for the non-generic type, and callers should be checked so they pick the right one. Tests should pin down that both constructors store their arguments as given, including null and negative inputs, and that the generic type still exposes its CancellationTokenSource.